Exporting a case to ErXml does not work at present. Writing an ECG segment's samples into the file set throws a not-implemented exception, so there is no way to get waveform data out. Each segment's samples should be written as 16-bit values in the byte order the segment reports. The file should be named after the segment's channel, segment, lead and start time. The caller should learn how many bytes were written, so a segment with no samples can be left out of the waveform list.

Both SerializeECGData overloads on the segment base class throw NotImplementedYetException today. The new exporter calls the public one for every segment, so any export stops at the first segment. I'll make the public overload delegate to the protected one with "dat" as the extension, so subclasses can still choose a different extension. The protected overload builds the file name from mChannelID, mSegmentID, mLeadID, mStartTime and the extension. It reads all mNSamples samples through GetData(0, mNSamples, out data) and uses the count returned rather than mNSamples, in case fewer come back. If that count is zero or less, it returns 0 and creates no file. It still sets file_name, because the out parameter has to be assigned.

Each sample is truncated to its low 16 bits and split into a high and a low byte. The pair is ordered by BigEndian, which I read once up front. The exporter records bigEndian and bitsPerSample = 16 from the same segment, so the file and the waveform list agree. I write the whole buffer in one Write call on the stream from fileset.CreateFile inside a using block, and return bytes.Length. The exporter divides that by two to get the sample count. Values outside 16 bits wrap without any warning, which is worth a look. A test should check the byte order for both BigEndian settings, including a negative sample, the exact file name, and that a segment with no samples returns 0 and creates no file.